On the group users screen, choosing several unassigned users and clicking Add does not reliably move all of them into the users to be added; some stay behind and more clicks are needed. Remove, which sends users from the to-be-added list back to the group's unassigned users, behaves the same way. Each button should move every selected user in one click, keep their order, and leave the rest where they are. That way an administrator can trust that what they selected is what gets added to or taken back from the group.

In frmGroupUsers, the Add handler and the Remove handler each loop from 0 to SelectedItems.Count - 1. On every pass they read SelectedItems(0) instead of the item at the loop index. The count is taken once at the start, but SelectedItems is a live view of the ListBox. The body moves the user it reads out of that list, so the selection changes under the loop. A ListBox may also adjust or drop its selection when an item is removed. Reading index 0 over and over against a bound fixed at the start therefore does not reliably visit each user that was selected. I want each handler to first copy the selection into an ArrayList, then index that copy with lintValue.

I prefer the snapshot to looping backwards or looping while SelectedItems.Count > 0. Those other ways still depend on how the control keeps its selection while items are removed. A copy is plain and keeps the selection order. The rest of the body stays as it is: the IndexOf lookup, the USId, and the duplicate check against the other list. Both handlers need the same fix, because they share the same loop.

The test should drive the real form against a stub server. The group search returns one group. The user find returns three users as named fields, with back-office ids CLIENT1, CLIENT4 and CLIENT3. I select the second and third users and click Add once. The to-be-added list should then hold CLIENT4 then CLIENT3, and only CLIENT1 should remain. Then I select both to-be-added users and click Remove once. That list should be empty, and the users list should read CLIENT1, CLIENT4, CLIENT3, with the returned users appended after the one that stayed.